Two problems in the console host. One bad input line, such as a number that does not parse or an unknown name, throws out of the read loop and ends the whole session. A command that throws only gets a raw stack trace on stderr. Also, `show` marks disabled buttons and stopped particles as `off`, but not hidden text. So tests and users cannot tell from `show` whether a label is visible.

Right now the read loop calls Run(line) with no guard. Parsing the argument with int.Parse or float.Parse, or resolving it through Named, happens before the only try block, which wraps just the reflected Invoke. A malformed line therefore escapes and kills the host. I'll wrap each Run call in the loop and print a short message naming the line and e.Message to stdout, so the session keeps going. For the invoke failure itself, I'll route it through Engine.Fail instead of dumping the exception to stderr. Engine.Frame still runs after the failure. I still need to check what Fail does: probably it records the failure where the engine's normal reporting picks it up.

In the listing, I'll add a disabled TMP_Text as a third reason to append `off`, alongside a non-interactable Button and a non-playing ParticleSystem. With that in place, BattleFlowTests can stop reading TMP_Text.enabled directly. It can instead parse the output of Game.Run("show"), find the single line that starts with the path plus a space, and check whether it ends in " off". That pins down the visible contract. A test should cover text toggling between shown and hidden, and a bad command line that leaves the loop alive.